Several test classes each carry their own copy of the same helpers: reading the active scene index, checking whether a named object is active, and walking from the reply through the lights puzzle to the flashlight item. The copies are drifting apart and should live in one shared place, so every test uses the same steps.

Right now MenuTests and PadTests each define a private Scene property and a private Active check. One class has a private ToTheItem that waits for scene 13, moves the sticks 4 times down on the left and 13 on the right, then waits for the flashlight description. MenuTests repeats those stick moves inline but waits for CloseItemButton to become active, not for the description. I'm moving all three helpers into the shared TestHost class as public statics. ToTheItem gets explicit 60-second bounds and waits for the description text, which is the later and stricter signal.

The callers then pick these helpers up through a using static of Game.Tests.TestHost. Since Scene and Active no longer need SceneManager or GameObject imports there, the SceneManager import goes. The one remaining sceneLoaded subscription in MenuTests then has to use the fully qualified name. MenuTests still clicks CloseItemButton right after ToTheItem, so that button should be up by the time the description shows. That is worth confirming. The existing menu and pad flows are the tests that should still pass unchanged.